The same sample serial record string is copied into several test classes, each with its own literal. Only one copy carries the comment explaining what the reading means. The tests should share a single documented sample record, so changing or understanding it happens in one place.

In UnitsTests the loop clicks each units menu item and then calls Send with an inline literal, "12:34:56,1,00500,20500,20950,00450,00040,1010,250" followed by vbCrLf. It then checks the checked states and looks for the expected VO2 text in Text1. LogTests sends the same literal inline. RecordTests and ChartTests each declare their own private Record constant, and only the RecordTests copy has the comment about flow, temperature, pressure and the O2 and CO2 values. If one copy drifts, the VO2 expectations in this file no longer agree with the others.

The shared Driver module already holds OnUi, LogFile and Port, so I am putting a single public Record constant there, with the comment noting that it is cage 1. The per-class constants go away, and this test and LogTests call Send(Record). The string stays byte-for-byte identical, including the CRLF, so the expected values like "VO2 = 0.105 ml/g/min" stay correct without recalculation. The test still pins the mutual exclusion of the menu checks and the formatted output for each unit.